Network design runs slowly because of how each candidate set of distribution centres is scored. Every customer's cost is worked out again, including the distance lookup, even though the full cost matrix was already built for the same candidates and customers. That repeated work is multiplied across every combination the optimizer tries.

Scoring should reuse the costs already computed. The transport and warehouse-variable totals must stay as they are today, and so must the cost and distance recorded for each customer. Separately, the region filter applied when loading sites should read each site's region the same way the rest of the code does.

Today `CostMatrix` calls `ServeCost` for every candidate–customer pair. That fills `cost` and `dist`, but the `trans` and `whsVar` outputs are thrown away. Later, the evaluation step picks the cheapest feasible candidate for each customer and calls `ServeCost` again for that pair just to get the split between transport and warehouse variable cost. That second call repeats the `Distance` lookup and the per-product rate loop. The matrix already holds the total, so the work happens once per customer on every evaluation, and the optimizer runs many evaluations.

The way out rests on how the warehouse variable part is computed. It is the world_Leaders rate applied to the units each customer handles. The comment I plan to add says that amount is the same whichever DC serves the customer. So one value per customer is enough. I can capture it while building the matrix into a per-customer array, `mNetWhsVar`, and recover transport as `cost(best, c) - mNetWhsVar(c)`.

I prefer this to keeping a second candidate-by-customer matrix for transport, which would double memory for no gain. Since `ServeCost`'s `trans` output is no longer needed by any caller, I make it a local. Before relying on any of this, I need to re-read `ServeCost`. The split only holds if its return value is exactly transport plus warehouse variable, with the minimum charge folded into transport. It also only holds if nothing in the whsVar calculation depends on `d`. If either assumption fails, the subtraction is wrong.

Some edge cases need care. The array is rewritten for each `d` in the loop. That is harmless while the value is DC-independent, but it means an empty candidate list leaves it at zeros. That should not matter, because evaluation returns `InfeasibleCost` before using it whenever no candidate is found. Evaluation also has to run after `CostMatrix`, since the array is only sized there. I should confirm every path into evaluation builds the matrix first.

Subtracting doubles can differ from the old directly summed `trans` in the last bits. The totals should be compared with a tolerance rather than for exact equality. In the load routine, the region is now read with `RegionOf(s)` instead of the raw `Region` column with its DBNull check. I still need to check that this helper returns an empty string rather than Nothing when there is no region, because `.Trim` is called straight on its result.

A test should run a small network with several customers, products and candidates. For each customer, it should check that `Trans(c) + WhsVar(c)` equals the matrix cost of the chosen DC. It should check that `TransCost` and `WhsVarCost` match what separate `ServeCost` calls give, within a tolerance. It should check that `Dist(c)` is the matrix distance. It should also include a customer whose only candidates are infeasible, so the `InfeasibleCost` path is exercised. Finally, a site with no region should still pass the region filter.